The frequency-filter parameter validation reports bad inputs inconsistently. Out-of-range cutoff frequencies, a filter order below 1 and an out-of-range ripple factor are raised with a generic bad-argument code, while other parts of the library use different codes for the same kind of mistake. Callers who branch on the error code need one consistent "parameter has an invalid value" code for all of these checks.

Today the constructor-style checks in this filter raise `ImGearErrorCodes.BAD_ARGUMENT` whenever the lower or higher cutoff frequency falls outside [0, 1], when the filter order is under 1, or when the ripple factor is outside [0, 1]. Each check builds a message, and for cutoffs and ripple factor the message includes the offending value formatted with "#0.##". The problem is the code, not the message. Sibling code already uses a scatter of `BAD_ARGUMENT`, `INVALID_ARGUMENT`, `InvalidParameter`, `InvalidInOutObjectParam` and `EC_INVALID_DEPTH` for essentially the same condition. I am settling all of these on `PARAMETER_HAS_INVALID_VALUE`, so here I only swap the code in the four `ThrowError` calls.

I leave the range checks and message text alone, so the only observable difference is the code carried by the exception. The other filter files (the cutoff ordering check, the threshold inverse and Wiener filters, the complex-object constructors and row accessors) need the same substitution so nothing still emits the old codes. Those old enum members, and anyone catching them, probably also need a look. A test should pass a cutoff of, say, 1.5, a negative ripple factor and an order of 0, and assert each throws with `PARAMETER_HAS_INVALID_VALUE` and the existing message. It should also confirm that boundary values 0 and 1 are still accepted.